The battle tests cover a lost attack and the scoring scene that follows it, but nothing checks the winning path. We need a test that plays an attack to victory: the squad clears the guard post, takes the capture point and beats the defence wave. The test then checks that the scoring scene stores the won game for the defender, that opening the chest shows the grade the battle earned, and that tapping continue grants that grade's XP and money on the server before the attack moves on to its next area. Rewards and stored results are player-facing and currently unprotected.

Today the only attack scenario is LoseAnAttack. It creates the Defender and an Attacker whose hard_currency is set to the given prisms and whose tutorial_step is 20. It then sets up what the attack map leaves behind: the attacked area 0, a max area count of 1, and a single Turret in ItemInfos. After that it builds the battle scene and runs until game over. Everything in that setup is hard-wired for one losing case. A won attack needs a different attacker profile (a key so the chest can open), two areas so that continuing leads to another area, and Soldiers on tile 0 instead of a turret.

I'm splitting out the shared part as StartAnAttack. It takes a callback for the attacker's stored values, the area count and the item. LoseAnAttack becomes a thin call into it with the same prisms, 1 area and Turret, so its behaviour stays as it is. I'm passing a callback rather than adding more parameters because the two cases set unrelated fields, hard_currency in one and the data object with Keys in the other. The tutorial_step is still set first, and the callback runs after it.

A win needs a capture point, which the scene builder does not yet provide. I'm adding BuildCapturePoint for that. It creates a TeamInformations with two logo textures, a TutoEnemy spawn under SpawnPoints, and a trigger BoxCollider on the Triggerable layer with a Logo renderer child. It then adds the CapturePoint itself with a material and a ScriptBehavior loading the "Def" script. The object stays inactive while its components are configured, probably so that Awake sees the fields already set. The level script normally ends the defence with a node that is not in the game code, so the test calls EndCapture directly and says so in a comment.

The victory path also reaches parts of the scoring UI that the loss path never touches. BuildScoringScene needs an EloSign label, a UIPlayTween on ProgressArea, the NoteContainer with inactive NoteD through NoteS, the DetailIcons stamps each carrying a Note label, and a MedalsContainer with a tween. The chest and the recommendation need SpriteAnimable components before OpenChest runs. I add those inside the test, since only the winning flow animates them. Adding this UI to the shared scene builder should not affect the loss test, but I'll rerun it to be sure.

The test should pin down several things. After the post falls, the squad has no enemies. After taking the point, CapturePoint.CurrentPoint is the point and the wave is beaten. The game reaches Victory and ScoringLevel.Win is true. The defender's unviewed list gets exactly one game with victory_attacker 1 and 2 defense units destroyed, and the attacker's elo goes above 500. Once the chest is opened and the quit button appears, the Note object for the rank from ComputeFinalRank is active.

For rewards I compute the expected XP and money from the local player plus ScoringDatas.GetXp and GetMoney for that grade, and wait until the server's stored xp and money match. The final check is that LevelAttack loads through a LoadingScreen, which is the next area. The timings, 6 seconds for the post and 15 for the point, are generous waits and not exact expectations. Wherever I can, I use RunUntil on server state to avoid flakiness.